The rune cost type has the wrong number. Its value is 0, but the data probably tags rune costs with 7, so anything keyed on it misreads rune costs. The rune flow should read its costs right: buying runes, opening the rune page, equipping, unequipping for gold and composing.

Right now eShowCostType holds one member, RUNE. It has no explicit value, so C# gives it 0. Any value that comes from data or from the server and gets cast to eShowCostType only matches RUNE if that value is 0. The rune page and the shop probably compare a cost-type number against eShowCostType.RUNE. With an implicit 0 that comparison misses, and the rune cost goes down the wrong path. Pinning RUNE to 7 fixes the mismatch in one place. Remapping the number at each call site would scatter the fix and break again easily. I still need to check that no code depends on RUNE being 0, such as a default(eShowCostType) check or an array index.

The enum is only one part of making the rune page behave. The receive handlers that put runes back in the bag from rewards, unequip, compose and shop purchases also need a look. They currently set RuneSlotType_Bag, and the page probably expects RuneSlotType_None for a bagged rune. The tests should run the whole flow through the UI. They should buy runes and see them in Grid_RuneInven. They should equip a rune into the open slot and see its stat, then unequip it and see the gold label update. They should also compose three runes into a greater one.